Several map test classes each keep their own near-identical helper for signing in and opening the map, plus copies of JSON options, pole lookups and wait spans. The line tests wait on pole drawing rather than line drawing. Wanted: one shared way to open the map and fetch server records, waiting on the right layer.

In this test class a private OpenMap signs in as admin, counts the leafletMap.scaleMarkers invocations, renders at the URI and waits up to 15 seconds for exactly one more call. MapPolesTests has its own OpenMap that only waits for the invocation list to be non-empty. That check passes straight away if an earlier render already drew markers, so it does not prove this opening drew anything. The line tests reuse the same idea but really depend on polylines being drawn.

I plan to move the count-based version into AppTest as a protected method. It takes the leafletMap call to wait on and defaults to scaleMarkers. The line tests will pass scalePolylines. ServerPole, ServerLine, the Web JSON options and the Wait span also belong in the base class, so the per-class copies can go, including this private OpenMap. The Count and Map helpers here stay. A test should pin down that OpenMap returns only after the chosen call has grown by exactly one from this render.